The generated partial class GameDataGenerated fails to build. Several of its part files declare the same allocated_N fields, and some of them import Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator as namespaces. The parts should combine into a single class that compiles, without changing how the scripts behave.

Right now this part of GameDataGenerated declares allocated_0, allocated_2, allocated_67, allocated_102, allocated_108, allocated_150 (a CompiledCnf), allocated_268 and allocated_1455. Other parts declare some of the same names, for example allocated_0, allocated_108 and allocated_1455. A partial class allows only one declaration per member, so these overlaps give duplicate-member errors. The file also uses plain using directives for Ast and CodeGenerator. Those are probably modules compiled as static classes rather than namespaces, which is why I switch to `using static`. The other parts need the same fixes. One of them wraps the class in namespace Obbevo.Scripting.CodeGenerator, and another is not marked partial. Either would keep that part from joining the same class.

I remove the overlapping declarations from the parts instead of renaming fields. The generated code reads these fields by name, and the fields are meant to be shared across scenes. Renaming them would split state that should stay shared. I still need to check that every allocated_N I remove is declared in exactly one remaining part and never in zero. A full build of the assembly should confirm this: it passes only if there are no duplicate members and no references to undeclared fields.